The play-mode tests cover shooting a bot and walking up to a bot until it fights back, but nothing checks that grenades work. I want a test that enters a level, walks the local player toward an enemy bot, switches to the grenade slot, throws a grenade at the bot and asserts two things: that a bullet object shows up in the scene, and that the bot's hp then drops from the blast. Grenades travel as bullet items and do area damage, so a regression in either path would otherwise go unnoticed. The test level must have whatever scene setup this flow needs.

The existing test where the bot shoots back handles the approach inline. It aims at the bot, holds "Vertical" at 1, waits with Play.Until up to 15 seconds for the player to get within 28 units of the bot's view, releases the input, and asserts with the player's position in the message. The grenade test needs the same approach with a different distance. A grenade flies its full range of 40 m, so getting within 40 lands it near the bot. Rather than copy the block, I'll pull it into a static helper that takes the item and the distance. It reads the local player's transform from Core.Game.Instance.Rules.LocalPlayer, so callers don't have to pass the player. The existing test then just calls it with 28.

For the throw, I set the active weapon to the GRENADE slot of player.Weapons and aim again, since walking may have moved the player relative to the bot. Then I press attack through the joystick value, with z set to 1. I wait up to 3 seconds for a LevelObjects.Bullet to exist and release attack afterwards, so only one grenade goes out. I read the bot's hp before the approach and wait up to 5 seconds for it to drop. The failure message includes the count of bullet items, which tells me whether the grenade was still in flight or never spawned. One risk is that the bot moves in the meantime. The blast radius should cover that, but it's the obvious source of flakiness.

The test level probably also needs Utils.UpdateQueue at its root. I expect the grenade's flight or explosion to schedule work through it, so I'll add it beside EnterToWorldListener in the level setup.